When a record is updated by someone other than its creator, the code is supposed to look up the creator and run a follow-up check on the two users. That follow-up check never runs, because the creator lookup only ever returns deleted users. The lookup should find active, non-deleted creators so the check actually happens. The same problem exists in several model classes.

In this method, when the `Config` lookup for `c.UpdatedBy` comes back null, I load the creator's row from `dbo.AppUsers` through `DTO.UserData`. The filter asks for `IsActive=1` and `IsDeleted=1`. The C# guard right after that requires `uDM[0].IsActive && !uDM[0].IsDeleted`, so any row the query returns fails the guard. The branch that runs the `CreatedByAdmin` query is never reached. The SQL literal is simply inverted.

One option is to drop the `IsDeleted` condition from the SQL and let the C# guard do the filtering. I would rather put `IsDeleted=0` in the query so it matches the `IsActive=1` filter next to it. That keeps `uDM[0]` from being a deleted row that hides a valid one, and I leave the C# guard as it is as a second check. The same `IsDeleted=1` literal appears in the other model classes that share this pattern (vw_UserData, UserData, People.vwUserData), so each of those needs the same fix. A test should cover two cases. When an update comes from a different user and the creator is active and not deleted, execution should reach the follow-up query. When the creator is deleted, it should not.